The calibrator does not build and run cleanly under Mono on Linux, and it ignores its saved settings. Startup and the English button ask for the culture "en_GB", which is not a valid culture name. Several spots use calls or comparisons that the older framework rejects. The saved settings (timeout, logo, slave address, limits, threshold) are never read back at start. The user manual does not open on Linux. The program should build and run there, start in English, and reapply settings saved by the same version. Settings saved by any other version should be discarded. The manual should open in the desktop's viewer.

Home.Settings() is an empty method today, so whatever the Settings dialog saves to settings.json under pathsetting has no effect at the next start. Connection keeps its built-in timeout, slave, limits and threshold, and the logo never appears. Separately, ci is created with "en_GB" both at field initialisation and in the English language handler. Culture names use a hyphen, so that lookup probably fails outright under Mono, before the form even comes up. That alone is enough to stop the new UI tests, which construct a real Home window.

For the settings I read the file only if it exists and deserialize it with Newtonsoft into a small class holding the saved fields. I apply the values only when its Version string equals the executing assembly's version. Older layouts can carry fields that mean something else, so a file from any other version is deleted and the defaults remain. Migrating old values would be possible, but nothing tells me how earlier versions encoded them, and deleting is simpler. The Settings dialog will simply write a fresh file on the next OK.

Several edge cases need care. A zero for MaxSlaveId, AttAmplValue or LostConnectionTimeout means "not set", so those fall back to 250, 4 and 60000 ms. A zero MaxThreshold instead leaves Connection's value alone. Under Mono a dialog with no logo saves an empty string rather than null, so I treat "" as no logo and only build a Bitmap when a path is present. Num_Addr.Maximum has to follow Connection.MaxSlave, because the designer fixes it at 250 and the picker must never offer an address above the configured limit.

The remaining edits are compatibility fixes. currentuser.lvl is compared with 1 in four places. It is probably an enum, and C# only converts the literal 0 to an enum implicitly, so each comparison gets an explicit int cast. That keeps the meaning intact while making it compile. The chart check uses string.Split with a single string argument, an overload that exists only on newer runtimes. I switch to the string-array form with StringSplitOptions.None, which splits the same way. I considered rewriting that check with IndexOf and Substring, but keeping Split leaves the logic visibly unchanged.

For the user manual, Process.Start with a document name works through shell execute on Windows. Mono on Linux will only launch executables that way. On PlatformID.Unix I move the manual's file name into Arguments and start xdg-open, which hands the file to the desktop's default opener. Windows keeps the existing path.

A test should pin down several things. Home opens without throwing, and the English button yields en-GB. A settings.json carrying the current assembly version is applied: timeout, slave, MaxSlave reflected in Num_Addr.Maximum, and threshold. A file with a different version is removed at start and changes nothing. Zero fields produce the stated defaults, and an empty PathLogo leaves the logo unset. The harness already deletes settings.json before each test, so each case can write exactly the file it needs. I still need to check that the Settings dialog writes the version string in the same format that Version.ToString() gives here, or every saved file would be discarded.